The config lookup service has using directives for extension namespaces it never uses. Callers of the per-slot config helpers must also pass a default value every time, even when zero is the obvious fallback. The aim is tidier imports and simpler calls to these helpers.

This service combines mech part configs. GetConfigStringArray collects string arrays from the Head, Body and other slot configs. GetConfigSumFloatValue adds up GetFloat(key, default_val) across the slots. Both require default_val to be passed, but most callers probably want zero. GetConfigStringArray accepts default_val without using it in the lines I can see. The file also imports SydaVio.core.Extensions and SydaVio.Main.Core.Extensions, and nothing here seems to depend on them. The same kind of dead using directives appear across many files in the project, so I'm cleaning them up together.

I'll give default_val a default of 0f on both methods instead of adding overloads. This keeps every existing call compiling and lets new callers leave the argument out. It has to come after all the required parameters, which it already does. Removing the usings risks losing an extension method that something in this file still resolves through those namespaces, so the project must still compile. A test should confirm that GetConfigSumFloatValue with the default omitted returns the same sum as passing 0f explicitly.